The entity edit-state names have been renamed across the business rules layer, and this Medicare rule class still switches on the old ones (Changed, New), so it no longer builds. Its save logic has to compile again and persist entities exactly as before.

Both save paths in this class switch on entity.EditState: the single-entity save and the loop further down that handles a list. In each, Changed sends the entity to _ybmtapplychangeDAO.Update, New sends it to _ybmtapplychangeDAO.Insert, and Deleted deletes by key. The enum now calls those states Modified and Added, so the old case labels fail to resolve. I am keeping each mapping exactly as it is: Modified goes to Update and Added goes to Insert. This is a pure rename. I am not rewriting the switch or casting through the numeric values, because I want to preserve behaviour, not change it.

The Deleted branch keeps its name and any fallthrough behaviour stays untouched. The same rename has to happen in the sibling rule classes across the Common, MedicalMaterialFull, Medicare, Clinic and ErpPad namespaces. Some of those also need Deleteted changed to Deleted and NoChanged changed to UnChanged, so the project has to be rebuilt to catch any file I miss. A test should check both paths here: a Modified entity calls Update, an Added entity calls Insert, and a Deleted entity is deleted by key.